Today the cube processing response only says whether processing succeeded and carries an error message. Callers never receive the results themselves: the processed rows, the measure values by period and category, processing warnings, formula errors from calculated fields, how long the data fetch took, or whether the data came from cache. The response needs to return all of that so clients can use the output.

At present CubeProcessResponse holds the cube id, a success flag and an optional Error string. Everything else the processing produces is dropped before the response goes back. That includes the rows after field and calculated-field evaluation, possibly joined with related cubes, and the measures grouped by period and category. The warnings, the formula errors and the fetch metadata are lost too. The processing pipeline I'm wiring up produces all of these, so the response type has to hold them. Each new property gets both a Newtonsoft JsonProperty and a System.Text.Json JsonPropertyName in camelCase, matching the existing ones, so either serializer emits the same names: data, measuresData, warnings, formulaErrors, timeToGetData, fromCache.

Data is a nullable list of dictionaries. The pipeline sets it to null when Options.DoNotSendCubeRawData is true, which keeps the raw rows out of the payload while the measures are still sent. MeasuresData, Warnings and FormulaErrors are nullable lists of their DTOs. TimeToGetData stays a plain double in milliseconds and FromCache a plain bool, both copied straight from the fetch result. The pipeline test should run with the flag both on and off. It should check that Data is null only when the flag is set, that TimeToGetData and FromCache pass through unchanged, and that FormulaErrors is empty when every formula evaluates.